Reordering layers on a page fails at the ends of the stack. Sending the bottom layer back, or bringing the top layer forward, should leave it where it is, not fail or misplace it. "Move to back" also moves the active layer down only one step instead of all the way to the bottom. The active layer should stay selected after each move.

Each of the three move operations takes the active layer out of m_LayerList, changes m_nActiveLayer, and puts the layer back at the new index. MoveLayerBack always decrements. When the first layer is active, the index becomes -1 and the Insert call is out of range. MoveLayerForward always increments. After the removal the list is one shorter, so for the last layer the index goes one past Count, which is also out of range. MoveLayerToBack decrements too, so it behaves like a single step back and has the same fault at index 0.

I'll clamp instead of refusing the move. Back only decrements when the index is above 0. Forward only increments while the index is below the post-removal Count. To-back sets the index to 0. The layer is still taken out and put back, and m_bIsDirty is still set, even when nothing moves. That keeps the code simple and leaves m_nActiveLayer pointing at the same layer. A test should check that, on a three-layer page, moving the first layer back or to the back and moving the last layer forward keeps the count and order. It should also check that the current layer is unchanged, and that moving the last layer to the back puts it at index 0 with the first layer shifted to index 1.